Two service calls misreport missing records. Updating a form whose ID does not exist still tries to save it instead of answering "not found" the way deleting a missing form does. Looking up a container that does not exist returns a result object, but page-component creation checks for a null result to decide that no container matched, so that check never fires. Both cases should report absence in the form their callers expect.

Today the form Update hands the entity straight to Save with EntityState.Modified. For an ID that is not in the database, that save probably fails inside EF, or at least reports something other than a plain not-found. I want Update to look the form up with GetById(form.FRM_ID) first. If the lookup succeeds, it saves as before. If not, it returns Found<Form>(null), matching how Delete already answers Found<object>(null) when nothing was removed. It costs one extra read, but it keeps the answer uniform across the service.

The container Get wraps FirstOrDefault in Found(...), so callers always receive a ServiceResult even when nothing matched. The PageComponent/create path checks the returned result itself for null, not its data, so it never sees a missing container. I could change that controller instead, but the other callers of Get probably need a look. Changing the service to return Ok(container) when something matches and a null result otherwise fits the existing caller. I'll document that null contract on the method so nobody "fixes" it back. Tests should pin down that updating an unknown form ID gives a not-found response and that page-component creation against a missing container takes its null branch.